The two size attributes that hold a maxsize (and a similar second one) expose their parts as Primary and Secondary. Those names say nothing about what each part is for, so anyone writing stretching or layout code must look up which one is the absolute length and which the relative factor. I want the properties named for the direction each value governs, Vertical and Horizontal, with the doc comments and examples updated to match. All callers should keep working with the new names.

Both classes parse a value that can hold one or two lengths. With a space, such as "2 10pt", the text before the first space goes into the backing field secondary and the rest into primary. Anything after a second space stays in primary's text. In the second class a lone unitless value like "1.5" becomes secondary, and primary falls back to "1". The class comment says the primary slot takes a non-relative length and the secondary a relative one. The public names Primary and Secondary only reflect ordering, and callers probably use the two values for vertical and horizontal extent. That is what I want the names to show.

I am renaming the public properties, not adding aliases beside the old names. Keeping both would leave two names for each value and keep the confusion going. The private fields primary and secondary can stay as they are, because only the parsing code uses them and renaming them adds churn. The parsing itself does not change: the same text lands in the same slot, including the split at the first space only, the fallback of "1", and the unitless check against Dalronia.Xml.LengthAttribute.UnitNone. I update the class doc comment and the inline examples so they use Vertical and Horizontal.

Every reference to Primary or Secondary on these types elsewhere in the project has to move to the new names, and I still need to search for them. A test should parse "2 10pt" and confirm Horizontal is 2 and Vertical is 10pt. It should also parse a lone "1.5" in the second class and confirm Horizontal is 1.5 and Vertical is 1.